The load callbacks in DLFTrainingCenterResourcesLoader all name their loaded asset `obj`. That holds for OnDummyDragonLoaded, OnArenaObjectLoaded and OnDragonObjectLoaded, and the loop variable in the skill-FX callback is also `obj`. In each of these methods the parameter is checked, unloaded by name when the loader has already been released, cached, and passed on to listeners. Because the name is the same everywhere, it is hard to tell which kind of asset a given method handles. The names should say what each object is: the dummy dragon, the arena, a dragon, or an FX object. Behaviour must not change at all. This matches similar naming cleanups being done across the battle and UI code.

Right now the dummy-dragon, arena and dragon callbacks in the Callbacks region take a `GameObject obj`. OnDummyDragonLoaded first checks `mReleased`. If the loader is released and the object is non-null, it logs an error and returns when the name is empty, because without a name the asset cannot be unloaded by key. Otherwise it removes callbacks and unloads by `obj.name`. When not released, it stores the object in `mLoadedDummyDragon` and raises DummyDragonLoaded. OnArenaObjectLoaded follows the same shape with `mLoadedArena` and ArenaObjectLoaded. OnDragonObjectLoaded adds to `mLoadedDragons` only if the object is not already in the list, so a prefab is unloaded only once. The skill-FX callback loops over `fxObjects` twice: once to unload when released, once to fill `mSkillsLoaded`.

There is no bug here. The need is readability. The same generic `obj` shows up in four places with four different meanings, so a reader has to check which event or field it feeds to know what it is. Renaming each one after its role makes the methods self-describing. The new names are `dummyDragon`, `arena`, `dragon`, and `fxObject` for the loop variable. All but `fxObject` also match the fields they are assigned to.

I considered pulling the repeated release-and-unload block into a shared helper, since the code clearly suggests it. I'm not doing that here. The dummy-dragon branch differs because it has the empty-name check and the early return, and the FX path works on a collection. A helper would change structure and would need its own review. This task is a pure rename, done the same way as the other renames in the battle player, the skill screens and the manifest loader.

The edge cases are about keeping behaviour exactly the same. The empty-name early return in the dummy-dragon callback must stay in place. The null guards must still protect both the unload path and the cache assignment. The second FX loop still relies on `fxObjects` being non-null when not released, as its comment says. I'm not touching that assumption. The `Contains` checks on `mLoadedDragons` and `mSkillsLoaded` stay as they are. Inside each foreach I must make sure the new loop-variable name doesn't shadow anything else in the method.

What else has to change: these methods are `protected virtual`. Renaming a parameter doesn't break overrides in C#, but subclasses probably override some of them and may keep the old name, which is allowed. Callers that use named arguments would break, so I should search for `obj:` passed to these callbacks, though that is unlikely for event handlers. The event signatures DummyDragonLoaded, ArenaObjectLoaded, DragonObjectLoaded and SkillFXLoaded are untouched. The comments I'm keeping still read correctly after the rename.

For tests, the behaviour should be pinned against the current code and then rerun after the rename. Calling a callback after release should unload by the object's name and not raise the event. A null-named dummy dragon should log an error and not unload. A non-released callback should cache the object and raise the event with that same instance. Delivering the same dragon or FX object twice should leave it in the list only once.